The LP_LabResult request in the lab portal's AJAX page returns an empty response. The handler is wired up, but the lab results function does no work and nothing is written back. So the Lab Results screen shows nothing for any date range. The wanted outcome is that this request returns an HTML table in the same style as the other portal reports. It should list, for the chosen from/to dates, each test whose result has been entered and checked, with the patient, the procedure, the bill details and the result text. Staff can then read finished results from the portal.

Today the LP_LabResult branch calls getLPLabResults with the FrmDate and Todate request values and throws the return value away. The function itself has an empty body, so it returns Nothing. Even a working body would send nothing to the client. Two things need fixing: the branch must write the function's string to Response, and the function has to build the report.

For the data I'll use GetLabResults(fromDate, todate) on LabPortalBLL, the class the other report handlers here already use. That query has no hospital or patient-type filter. It returns only rows with ResultEntered = 1 and ResultChecked = 1 that are not cancelled, ordered by procedure name and bill date. It includes the whole of the to-date. Its columns are aliased "Patient#", PatientName, "Procedure Name", "Bill Date", "Bill#" and Result, and the table cells will read them by those names. I'll build the HTML with a StringBuilder. The markup matches the sibling reports: a CommonTable dataTable table with id tblList, a title row reading Lab Results, and a header row with Sl#, Patient ID, Patient Name, Procedure Name, Bill Date, Bill# and Result. Each body row gets a running serial number. Patient and procedure names are put into proper case with StrConv. I could have had the function write to Response directly, the way the other handlers appear to be called. But it is already declared As String, so returning the markup and writing it at the call site keeps the signature as it is.

On edge cases, PatientName can be null. At least one seeded patient has no name, and CStr on DBNull would throw. So I check IsDBNull and emit an empty cell in that case. Other columns are concatenated as they are. Any exception is caught and logged through GenFunction.AddToLogFile with the method name and the raw URL, and the function still returns whatever it has built so far. An empty date range gives a table with headers and no body rows, which the front end probably already handles like an empty report. The parameters stay typed as Date, and the request strings are converted implicitly on the way in. I'm not changing that here.

I'm also adding an override of SupportAutoEvents that returns False. The tests expect the unsigned-in response to be exactly "Session Expired." once. That suggests the page's load handling can run twice when automatic event wiring is on alongside the explicit handler, which would write every response twice. The base page exposes this property, so I'll override it. Whether other AJAX pages on the same base class have the same problem still needs a look.

Beyond this page, LabPortalBLL.GetLabResults and GenFunction.AddToLogFile need to exist with the signatures I'm calling, and the seed data needs checked, unchecked and cancelled rows across the test dates.

A test should sign in and request LP_LabResult for a date range. It should assert that the result table contains the patients whose tests are entered, checked and not cancelled within those days, including whole-day coverage of the to-date. It should also assert that pending, unchecked and cancelled patients and rows outside the range are absent. A separate test should confirm that an unauthenticated request answers with "Session Expired." exactly once.